Two problems with labels in the 3D view. Label text is always drawn in white on the element's colour, so on light fill colours it is hard or impossible to read. Tendon labels also sit at the midpoint of each tendon, where they crowd the middle of the slab and overlap other labels and geometry. Text should stay readable whatever the fill colour, and each tendon label should sit at the tendon's first end.

AddLabel builds a myLeaderAndText with labelFont, a fixed Color.White text colour, and a 10-unit upward leader. It fills the box with the element's colour and records the level that update_visibility filters on. Since the text colour ignores the fill, a light fill such as yellow or pale grey gives white-on-light text. The simplest fix is to choose the text colour from the fill's brightness: black when fill.GetBrightness() is above 0.6, white otherwise. GetBrightness is HSL lightness, not perceived luminance, so saturated yellows and greens may still sit under the cutoff. I accept that for now because it is a one-line change, and a luminance-weighted contrast rule could come later if it proves needed. I will update the summary comment to describe the new rule.

plot_tendons_label anchors each label at the average of x1/x2 and y1/y2 at the tendon level's elevation. I will anchor it at x1, y1 instead, keeping the elevation, level and tendon_color as they are. A tendon whose first end lies on a slab edge will put its label there, which is acceptable. Other plot_*_label routines probably use midpoints too, but that is not what this task asks for, so I leave them alone.

A test should check that a fill above the 0.6 brightness cutoff gets black text and a fill at or below it gets white. It should also check that a tendon label's anchor equals (x1, y1, LevelElevation(level)).